The compiled EF Core model for `WorkFormImage` still looks up compiler-generated auto-property backing fields such as `<Created>k__BackingField`. The entity is moving to explicit, named private backing fields. Once that happens, those lookups will find nothing, and the runtime model will be wrong for these members. The affected members are the scalar properties Created, FileName, LastModified, Type and Updated, and the navigations CreatedBy, File, Revision and UpdatedBy. The compiled model needs to point at the real fields again, so that field-mode access keeps working for reads and writes, as it does for the other entities being updated alongside it.

Today the compiled model builds each runtime property and navigation of `WorkFormImage` from two reflection lookups. `GetProperty` finds the public property. `GetField` finds the backing field, by a name of the form `<Name>k__BackingField`, which only exists while the property is a plain auto-property. The scalar properties are also set to `PropertyAccessMode.Field`, so EF reads and writes them through that field rather than through the property.

The need comes from the entity moving to hand-written backing fields. If a property gains an explicit field, the compiler no longer emits the `k__BackingField` member. `GetField` then returns null instead of throwing, so the model would quietly lose its field information for a property that still asks for field access. That fails late and in a confusing way. Going by the parallel updates to `BudgetCategory`, `AssetConditionCode` and `EntityType`, the fields here are probably named `created`, `fileName`, `lastModified`, `type`, `updated`, `createdBy`, `file`, `revision` and `updatedBy`. I still need to check each name against the entity class itself, because the naming is not uniform across entities. `BudgetCategory` and `EntityType` use an underscore prefix, while `AssetConditionCode` uses plain camelCase. A single typo would bring back the silent-null problem.

The alternative the code itself suggests is to regenerate the whole compiled model with the EF tooling instead of editing field names by hand. That would be the cleanest route if the rest of the model matches the current configuration. But it can also rewrite unrelated parts of the file, and some compiled-model files in this project carry hand-written comments, such as the sentinel note in `BudgetCategory`. A targeted edit keeps everything else stable: the binding flags, the `propertyAccessMode`, the nullability, `maxLength`, the `DateTimeValueConverter` and the string provider type for `Type`. Only the field lookup changes.

Some edge cases need care. The navigation lookups use a wider flag set than the scalar ones (`Public | NonPublic | Instance | DeclaredOnly`). I keep those flags as they are, so a private field is still found. `DeclaredOnly` means each field must be declared on `WorkFormImage` itself. If any of these fields actually sits on a shared base class, the lookup would fail even with the right name, so that is worth confirming. Properties I am not touching, such as the key and the foreign-key IDs, presumably keep whatever lookup they already have. The auditing columns use the `DateTimeValueConverter`, which is unaffected by where the value is stored.

Beyond this file, the same rename has to land on every entity whose compiled model refers to auto-property backing fields that no longer exist. Several of those are already being handled. The entity classes must actually declare matching fields, and I still need to check whether anything else in the project reflects on the old backing-field names.

A test should build the compiled model and assert two things for every property and navigation of `WorkFormImage`: `FieldInfo` is non-null, and its name matches the declared field. A round-trip test through the context would also help. It should save and reload a `WorkFormImage` with Created, FileName, Type and a related File and Revision set, confirming the values go through the fields correctly. A broader check could compare the compiled model against the model built at runtime, which would catch any remaining mismatch across all entities.